The player HUD script reaches the game-state and player-data singletons through long generic forms such as `MonoSingletonBase<GameData>.Instance` and `SingletonBase<PlayerData>.Instance`. The rest of the same code already writes `PlayerController.Instance`, `BuySkillData.Instance` and `GameGiftBox.Instance`. The mix is noisy, makes long conditions hard to read, and exposes which base class each singleton uses. Every singleton should be referred to by its own class name, the same way across the project. Gameplay must not change: item use, buying, pausing, shield display and event subscription should all behave exactly as before.

Right now `PlayerUI` reaches shared state in two styles. Where it touches game state, it spells out the generic base: `MonoSingletonBase<GameData>.Instance` for `curPlayerState`, `IsDead`, `IsPause`, `UsePropsCounts`, `IsWuJingMode` and the special-event coroutine. Where it touches inventory, it writes `SingletonBase<PlayerData>.Instance`. In the same methods it calls `PlayerController.Instance`, `BuySkillData.Instance` and `GameGiftBox.Instance` directly. The worst case is the check in `UseMustKillOnClick` that compares `CurPlayerState` against `Fly`, `PreFly` and `SpringJump`, where the repeated generic prefix hides the actual condition.

Nothing is functionally wrong. This is a readability and consistency problem. In C#, a static member declared on a generic base is reachable through the derived type's name, so `GameData.Instance` should bind to the same inherited static property, provided `GameData` derives from `MonoSingletonBase<GameData>` and `PlayerData` from `SingletonBase<PlayerData>`. The file already uses `GameData.MagnetUseTime` and `PlayerData.ItemType`, so the short class names resolve here. One thing still needs a look: neither `GameData` nor `PlayerData` should declare its own `Instance` that would hide the inherited one. If either did, the short form would quietly bind to a different member.

I could also cache the instances in local fields or locals, the way `PlayerController.Update` holds `gameData`. I'm not doing that. Caching the instance in `OnEnable` or `Awake` would add ordering risk, because the singleton might not exist yet, or might be recreated. It would also change when the getter runs, and any lazy-creation side effects would move with it. A straight textual swap keeps every call site calling the same getter at the same moment. That is the property I want.

Edge cases are few, but worth stating. The `OnEnable`/`OnDisable` pair subscribes and unsubscribes `MagnetChange`, `MultipleChange`, `SheildChange`, `MustKillChange` and `AircraftChange`. These must still target the same `PlayerData` object so the `-=` calls actually remove the handlers. `HideSpecialEventSkillPannel(6)` is still started as a coroutine on the `GameData` instance, not on the UI. The shield handler still multiplies `GameData.ProtectShieldTime` by the instance's `ProtectShieldTimeAddPercent`, and still guards on `isStartRun`, `IsGameEnd` and `CheckProtectShield()`. Every comparison, including the `<= 0` item checks and the `>=` jewel-cost checks, stays as it is.

The same cleanup belongs in the other scripts that use the generic forms, so the project ends up with one convention. `ProtectShieldBox`, `PlayerController` and `GamePayBox` use `GameData`, `PlayerData`, `CreateItemGroupManage`, `PayJsonData` and `GameEventLayerController` the same way. I'll also search for any remaining `MonoSingletonBase<` or `SingletonBase<` usages outside the base-class definitions and the class declarations that inherit from them. Those declarations have to keep the generic form.

Because behaviour should be identical, the main check is that the project compiles with no new ambiguity warnings. A small edit-mode test can assert that `GameData.Instance` is reference-equal to `MonoSingletonBase<GameData>.Instance`, and likewise for `PlayerData` with `SingletonBase<PlayerData>`. That pins the hiding concern directly. Beyond that, a play-through should confirm three things. Using a magnet or must-kill with zero stock either deducts the buy currency or pauses and opens the gift box. The gift-box callback unpauses. Enabling and disabling the HUD leaves no duplicate item-count handlers behind.